The receipts/payments list dialog in the Report namespace does not hold together. Its layout method wires the buttons, the four period check boxes and the form's Load event to handlers whose names are unclear and do not match the handler methods in the form's code. The button image is fetched through an unclear helper rather than from the project's resources. The dialog should build, and every button, check box and the Load event should reach the handler that matches its purpose, so the report opens, filters, prints and exports as before. The wiring should also be readable for whoever maintains the form next.

Right now the layout method of dlgRecPayList attaches each event to a handler with an unclear name. Click on wp8BPRnylS goes to DojB18LRhE, Dm9BNsNkBt to yFPBqBv1ZA, LtSBctQhaW to tGQB30fsWr. The four CheckEdits QxQJCZSrvH, xFAJnMr9J7, TUFJgJKwLp and SZrJDGOS7g raise CheckedChanged into i4gB72eVUT, WETByJNgnO, nrpB0UesQf and HUZBrRp2Tb. The clear, print, export and refresh buttons and the form's Load use names of the same kind. The constructor calls MeABeYHquj rather than InitializeComponent. The Load handler itself is already called dlgRecPayList_Load, and the period combo's comment already refers to RefreshTheData. So the code-behind speaks readable names while the layout wiring does not. That mismatch is the problem.

I could add thin forwarding methods under the old names. That would leave two names for every handler and keep the unclear ones alive. The better fix is to point the layout wiring straight at the descriptive handlers: cmrbDetail_Click, cmrbRec_Click and cmrbPay_Click for the three top buttons. The four period check boxes get xCmrbDtId_CheckedChanged, xCmrbOtherId_CheckedChanged, xCmrbMthId_CheckedChanged and xCmrbYearId_CheckedChanged. The rest are cmBtnClear_Click, PRINT_DLG_Click, cmrbEXPORT_Click, RefreshTheData for r6jJHk0w05, and dlgRecPayList_Load for Load. The constructor then calls InitializeComponent. The control fields and Dispose move into their own partial declaration next to the layout code, in the usual designer arrangement. For h7tBECFlwl, the image comes from zalbeVo.Properties.Resources.XKDRxfW9ls() instead of KDRmnbd3epHOZMIsjjI(). I still need to check that this accessor exists and returns an Image.

Several handlers are shared, and the names have to agree across files. cmrbPay_Click serves both the LtSBctQhaW button and the PggB4tpkUG popup menu item. cmrbRec_Click serves Dm9BNsNkBt and fpjB9ycHAe. cmrbDetail_Click is both the wp8BPRnylS click and the grid view's DoubleClick. The popup menu and Load code in the other file have to be renamed in the same step. If I rename only one side, a button and its menu twin call different methods, or the build breaks. The combo wiring moves to readable names as well: Type_SelectedIndexChanged for A8mJGqt4dP and cmrbTDate_Click for mruJR534tp.

RefreshTheData is wired directly as a Click handler. It must therefore have the (object, EventArgs) shape, and it must not assume a particular sender, because the period combo's logic also leans on it. That needs a look. Each CheckedChanged handler also has to match the box it sits on. Swapping the day and month handlers would still compile but would filter the wrong period, so I will check the pairing by the box captions and sizes rather than by order alone.

The Load event must be subscribed exactly once. dlgRecPayList_Load subscribes the grid's DoubleClick and the type combo's SelectedIndexChanged. If Load fired twice, or those subscriptions were also made in the layout method, each double-click would open the detail twice. I will keep those subscriptions in Load only. Dispose has to stay a single override in the new partial, and the old copy must go.

A test should build the form and raise Load. It should then click each button and toggle each period check box, and assert that the expected handler runs exactly once. The popup items for pay and receive should reach the same handlers as their buttons, and a grid double-click should land in cmrbDetail_Click. The test should also confirm that h7tBECFlwl shows a non-null image, and that after Load the period combo sits at index 6 as the existing code sets it.